In the label printing code, every place that positions something on the page (the images, the barcodes, the QR code and the text) casts the X and Y position values to float. These positions probably already have the type the drawing calls expect, so the casts add noise and suggest a conversion that never happens. The same pattern shows up in the print code elsewhere, where the Y position is cast but the X position is not. I want these redundant casts gone so the code reads consistently. Output must stay exactly the same.

Right now each drawing step in the sheet loop passes `(float)textX` and `(float)textY`. That covers the static images (the stored image, `bar.jpg`, `default.png`), the Code 128, Code 39 and the other linear barcode images, the `BarcodeQRCode` image, `SetTextMatrix` inside the `BeginText` block, and the `ShowTextAligned` calls for the sales price, plain values and single-line text. All of these iTextSharp methods take float coordinates. The only question is whether `textX` and `textY` are already float.

I believe they are, or at least that they convert implicitly. Before removing the casts I still need to check the declarations. If either one turns out to be double, dropping the cast fails to compile, because C# does not narrow double to float implicitly. In that case these casts are not noise, and this cleanup is the wrong move. If they are float, the casts do nothing. If they are int, the implicit widening gives the same value the explicit cast gave. Either way the resulting PDF is identical. That is why I treat this as a readability fix and not a behaviour change.

The code offers another option: keep the casts everywhere on the theory that they are harmless. I don't like that. A reader who sees a cast on every coordinate assumes a type mismatch and may go looking for rounding problems that do not exist. The casts on `ImageWidthinch` and `ImageHeightinch` in `ScaleAbsolute` are a different case. Those values come from their own size calculation and may well be double, so I leave them alone and touch only the position arguments. The orientation handling also stays as it is: `Convert.ToSingle(objdetails.orientation)` with the empty-string fallback to 0.

I also need to check overload resolution. `SetTextMatrix` has a two-argument form and a six-argument form. Passing two arguments still selects the two-argument one. `ShowTextAligned` and `SetAbsolutePosition` each have a single float signature for these arguments, so nothing can quietly bind to a different overload. The existing quirks stay as they are. For example, several records are drawn at the same `textX` and `textY`. I am not touching any of that here.

The other print routine has the same redundancy. There, `printXPosition` is already passed bare while `printYPosition` is wrapped in `(float)`. That mismatch suggests both are really the same type, and that the cast on Y is leftover. I will drop it in the two `ShowTextAligned` calls for the numeric "N2" branch and the plain string branch, and in the fallback call that prints empty text for a null value. The same declaration check applies to `printYPosition` before I make the edit.

The compiler is the main safeguard. If any of these variables is double, the build breaks right away instead of output shifting silently. For a test, I would generate a label sheet, and a document from the other print routine, with a fixed template that includes an image, a linear barcode, a QR code, a sales price and plain text. The test should assert that the drawn positions in the content stream match the output from before the change. That pins down that removing the casts changes no coordinate.